Several members shared by the Google Sheets operation classes have names that say nothing: `dbf` (the request settings item), `L` (the response step), `t` (the send-to-listener call) and `P` (the output context). That makes every operation hard to read and review. They should carry descriptive names, with behavior unchanged.

This operation reads its continuation link from `dbf.GetEntry("rows@next")`. It hands the request off through `this.t(((OperationContext)this).L, dbf, this, s)`, and `AdvanceRow` calls `P.PushOutput()`. These members probably live on the shared base classes, since the same calls appear in the paging, insert, update, schema and column operations. Renaming them in one operation alone would not compile. The rename has to happen where they are declared, and every caller in the other operation classes moves in the same step.

I am choosing `InputItem`, `ResponseStep`, `SendToListener` and `Context` because they say what each member is used for. Wrappers or aliases would leave two names for the same thing. Other short names such as `s`, `N`, `J` and `dbh` stay as they are for now, to keep this change focused. No logic changes. A build of the whole project, plus the existing tests for paging with `rows@next`, row output and insert result reporting, should show identical results.